The 3D chart can only be started from inside the full Navsuite. We want it to run as its own application, optionally started offline with "--offline", so it can be developed and checked without the rest of the suite. It should not need suite parts it never uses.

Besides the namespaces it uses, this file imports NavsuiteSetup, GeodeticCalculator, NavDetailed.ArgPassing.Common and Gis.Geo.CoordinateSystem. As far as I can tell, nothing in it uses them. Each import probably ties the Chart3D project to another assembly, which blocks building it as a slim standalone executable with its own entry point and host window. A sibling file has the same problem: it imports SettingsManager and aliases Graphics to Toolkit.Geo2D. Dropping dead imports is cleaner than keeping project references only to satisfy them.

The risk is that one of these namespaces does supply a type here, for example a coordinate or argument-passing class used by its short name. I still need to check that the file compiles without them, and not just trust that it looks unused. The other files that change alongside also need that check. A test should confirm that the project builds without those references, that the window opens with the pane active, and that "--offline" starts the node offline.